The GLSL output of the shader translator has three bugs. Cube-map texture array lookups do not compile, because the array is passed as a separate argument instead of being indexed. Compute shaders use the wrong value for the dispatch thread ID. Functions that read storage buffers or arrays through struct fields do not turn on the storage-buffer extension. All three should produce valid, correct GLSL.

Today the writer turns gxTexturesCube into texture(a, b, c) and gxTexturesCubeLod into textureLod(a, b, c, d). Since the first argument is a sampler array and the second is the index, this passes the array and index as separate arguments to texture(), which is not valid GLSL. The fix is to index first, as in texture((arr)[idx], coord). I wrap the array expression in parentheses so that a compound expression still binds correctly before the subscript. The swizzle suffix stays as it is. For DispatchThreadID, the writer emits gl_LocalInvocationID. That is the ID within the work group, but DispatchThreadID means the global ID, so it should be ivec3(gl_GlobalInvocationID).

For the storage buffer, the writer apparently sets m_storageBuffer when it sees certain symbols. It probably misses the case where a buffer is reached as a member of a struct. I'll override Visit(MemberAccessExpression). When the accessed node is a StructField whose type is a ValueTypeNode with a name starting with "ARRAY" or "BUFFER", I set the flag and then call the base visit so normal output continues. Matching on the name prefix is crude, but it probably mirrors how those types are named elsewhere, which still needs a look. Tests should check the cube-array GLSL text, the global invocation ID, and that the extension appears when a buffer is used only through a struct field.